When the playlist store window opens, nothing happens: the account photo and the rest of the setup in the load routine never run. When a listing fails, the retry timer ticks without doing anything. The window should set itself up on opening and keep retrying a failed listing until one succeeds.

In playliststore, playliststore_Load and Timer1_Tick are written as ordinary private subs with no Handles clause. Nothing wires them to the form's Load event or to the timer's Tick event. So the setup never runs, and the retry never fires. That setup includes the check for variable.compte & "\photo.png". The comment in Timer1_Tick already describes the intended flow: it is a one-shot retry that the Catch restarts. I add Handles MyBase.Load and Handles Timer1.Tick. That matches the other forms, such as informationplaylist, Drive and fermature, which declare their handlers this way. Wiring them with AddHandler in a constructor would also work, but it would be out of step with the rest of the project.

One risk is double wiring. If the designer file already attaches either handler, each event would then run twice. I still need to check that before making the change. A test should open the form and confirm the load logic runs once. It should also force a listing failure and confirm Timer1 fires, stops itself, and restarts only on a further failure.